A save made before HeadStart was sold has no HeadStart entry, and loading it should still work. The other additions should be restored by matching their names, and HeadStart should simply show zero owned, so existing players keep their progress after an update.

This test saves the game, resets with Game.Fresh and restores the same "all_saves" string. It then restarts and checks that the rocks goal's reward stays taken and that CountOfRecoveries is 1. Because the restored string is identical to the saved one, it never covers an older save that lacks entries added since. I suspect the loader matches additions by position or expects every one to be present. If so, a missing HeadStart would shift or break the ones after it. The loader probably needs to match entries by name and fill in defaults for any that are missing, and I still need to check that.

To simulate the old save, I strip the HeadStart object from the JSON with a regex. It matches a brace pair with no nested braces that contains "HeadStart" and is followed by a comma. That only works while HeadStart is not the last element. If the format changes, the regex matches nothing and the test no longer tests an old save.

The test should check that the existing recovery and goal state survive. It should also check that Additions["HEADSTART"] exists with Count 0. Dictionary keys are case sensitive, as the HEADLAMP fix in PlayerInitializer shows, so the test must look up the upper-case key.